The camera's storm-effect toggle is misspelled as "Ativar" instead of "Activar". The other Spanish names in the code use the correct spelling. Fix the name so it reads correctly and matches the rest of the codebase. The storm must still switch the colour-correction effect on and off exactly as it does now.

Right now, Tormenta's OnEnable calls TowerManager.sInstance.mCamera.AtivarEfectoTormenta(true) and its OnDisable calls it with false. That method on CameraController only sets mColorCorrection.enabled. The only problem is the typo in the name. It reads oddly next to Spanish identifiers like ActivarEfectoTormenta would be, and it makes the method harder to find by search. I'll rename the method in CameraController and update both call sites here in the same change. A method rename breaks every caller at compile time, so the two have to land together. I'm not keeping a forwarding alias under the old name, because that would just keep the misspelling around.

I still need to search the project for any other callers of the old name. That includes any SendMessage or string-based references, which the compiler won't catch. The skybox save and restore in OnEnable and OnDisable stays untouched. The check is that the project compiles and that enabling and disabling the storm still toggles colour correction.